On the first-start connection sheet, a server name typed on the Connection tab should still count as an unsaved change after the user looks at the About tab and comes back. Closing the sheet at that point should ask "Are you sure you want to discard the changes?", and answering No should keep the sheet open. Without that question, a half-finished connection entry can be thrown away without warning.

The connect sheet, ManagementConsole.ConnectTo.fmSystemProperty, should treat an edit on its Connection tab as a pending change that Cancel asks about. The case I want to pin down is an edit followed by a round trip through the tabs. Selecting another tab and then the first one again probably runs page activation logic that reloads or resets the page's modified state. In this file I only add the test. Whatever handles the tab switch and the dirty flag still needs a look, and it may need fixing alongside.

The test should go through the real UI path rather than calling activation methods directly. It shows the sheet, gets the TabControl through the m_tabControl field, sets the text of textServer, moves SelectedIndex to 1 and back to 0, then closes the sheet with a Dialogs helper that answers No. It asserts three things: exactly one dialog appears, its text is the discard question, and the sheet is still visible afterwards because No cancels the close. Single() needs System.Linq, so I add that using. The sheet is built from a fresh ManagementSession and ConnectionInfo, so no server is involved.